The Mivitor console program can't be run from the command line. There is no entry point that chooses between loading a file, building a document from a JSON scene, and generating the sample, so none of these can be reached. The page-generation path also still calls the old IntermediateFormat conversion. It should go through the shared JSON converter so that it behaves the same as the rest of the tooling.

Program holds LoadFile, GenerateFileFromIntermediateFormat and GenerateFile, but nothing dispatches to them. I'll add a Main that switches on args[0]. "load" and "fromjson" pass args[1] on as the path, and "sample" calls GenerateFile. With an unrecognised verb the switch matches nothing, so the program exits without doing anything. Running with no arguments, or with "load" or "fromjson" but no path, throws an index exception. That is acceptable for a developer harness. Still, a usage message is probably worth considering later.

Inside the page loop, IntermediateFormat.Convert(text, page) gets replaced with Converter.AddObjectsFromJson(text, page.Diagram). The converter tests use that same entry point, so this tool and the tests go through one conversion path. The call also works on the diagram rather than the page. The order is unchanged: the page's objects are filled in before docFile.SavePackage(page), and the document package is still saved after the page. After this change nothing in the file seems to need the Table namespace or the static Brush import, so I'll drop both. I should check that the project still compiles without them. The converter tests already cover how the JSON maps to objects, so the entry point here only needs a manual smoke run of each verb.